Changing whether a person is marked as a buddy does nothing. The stored buddy flag for a user and person never changes. The update should find the row by user and person and write the new buddy value, so that buddy lists stay correct.

Right now `update(person, buddy)` builds a WHERE clause from three fields: USERID, PERSON and BUDDY. It then never uses that clause. It calls `GetUpdate` with the table name, `TABLE_FIELD_BUDDY` in the position that looks like it should hold the where string, and an empty list of fields to set. So the statement sets no columns, and its condition probably comes out as the bare column name. Only the buddy parameter gets bound. Putting BUDDY in the WHERE is wrong too, because the row would have to match the value we are trying to change.

The fix has two parts. The WHERE should filter only on USERID and PERSON. The built `where` goes into `GetUpdate`, and BUDDY is the single field to set. I still need to check how `GetUpdate` and `GetWhere` order their `?` placeholders. The parameters must be bound in the same order: buddy first, then userid and person, since OleDb binds by position. A test should flip one person's buddy flag and confirm that only that row changes, and that the method returns true.